The local variable that holds the handicap permission text for the form title has the generic name `text`. This is easy to confuse with the form's own `Text` property, which is set nearby. It should carry a descriptive name so readers can tell what the third title part is. Behaviour must not change.

At present the form loads the trailers table and then declares a string called `text`, initialised to empty. Inside a try block it runs a scalar query with the `@idReserv` parameter and, if the result is non-null, stores its string form in `text`. Any exception is swallowed. Later, `this.Text` is built with string.Format from the reservation id, the formatted `dateFrom`, and `text`. A lowercase `text` sitting next to `this.Text` reads ambiguously, and nothing about the name says it is the handicap permission.

I will rename it to `handicapPermission` at its declaration, its assignment and its use as the third format argument. It is purely local, so nothing outside this method needs touching. The empty default, the null check and the empty catch all stay as they are. The existing comment about swallowed failures still describes the behaviour accurately. A test, if any, should only confirm the title still formats the same, including an empty third part when the query fails or returns null.